When the ad server's data can't be loaded (for example, a bad URL), the ad script still acts on the counter checks for pause, map screen, headquarters, launch, game over and returning to the foreground. It should show no ads when the server data is missing or a counter isn't set, and it should not fail.

Today every trigger in ApplovinChartboostScript bumps its value and then tests it modulo its counter, such as pauseScreenValue % pauseScreenCounter == 0. If the server config never arrives, those counters are probably still zero. An integer modulo by zero throws, so PauseAdsScreen, MapScreenCounter, HeadQuaterEnter, GameOverCaller and the launch path can fail instead of just doing nothing. I'll guard each check with counter > 0 before the modulo. A zero or negative counter then reads as "never show". That keeps it local and avoids inventing a default frequency. The foreground path is different, because it already returns early in some cases just above. There I gate it on Server.instance.HasServerData, which is probably where the missing config shows up first.

The test points ServerURL at a path under Scenes.AdServer that doesn't exist. It runs the splash for 2.1 seconds, asserts that ActiveScene is 1, loads scene 5, steps the engine and refocuses. Then it calls PauseAdsScreen, MapScreenCounter and HeadQuaterEnter. It should pin down that nothing logs "Called Method Name", meaning no ad request goes out and no call throws.